Windows built on this base class do not get their presenter as the data context. Bindings in the window's XAML that target presenter properties or commands therefore resolve against nothing. Initializing a window with its presenter should make that presenter the default binding source. A data context the page has already set itself must be left as it is.

Right now Initialize stores the presenter in _presenter and hooks EventShowHelp and EventCloseWindow. Then it lets the subclass run OnInitialize. It never touches DataContext. OnClosed apparently clears the bindings and the DataContext, with a comment that the presenter can call close. So the window's lifecycle already assumes the presenter sits in DataContext, but nothing here puts it there. Each page would have to do that by hand, or its bindings silently fail.

I'll assign the presenter to DataContext in Initialize, and only when DataContext is null. A page that set its own context keeps it. SearchReferenceControlView, for example, points its compact button at the window and not at the presenter. Assigning it before OnInitialize means a subclass can still override it there. I'm adding no teardown, since OnClosed probably clears it already, though that is worth confirming. A test should check two things. After Initialize, a window whose context was null has the presenter as its DataContext. A window whose context was preset keeps the one it had.